Two things go wrong with saved connection profiles. A profile's redirected device list is lost when the profile is written to XML and read back. And copying a profile with automatic naming switched off and an empty favorite name gives a copy whose favorite name is filled in anyway. Both the copy and the reloaded profile should match the original exactly.

The copy constructor copies RDPPort, ConnectToConsole, ServerName and then FavoriteName. It never copies UseAutoFavoriteNamingForEmptyFavoriteNames. When the source has it turned off and a blank FavoriteName, the copy still has the default setting. The blank name then probably falls back to the server name. I copy the flag right after ConnectToConsole, before ServerName and FavoriteName, because the existing comment says blank-name fallback depends on state set earlier.

The device list problem is in the ResourceDevicesList getter, which hands back a fresh copy on every call. XmlSerializer most likely fills a collection property by getting it and adding items. Those items land in the throwaway copy, so the list is lost on deserialization. I make the getter return the profile's own _resourceDevicesList.

That change exposes an aliasing case in the setter. If the assigned value is the profile's own collection, the current Clear-then-copy would empty it before copying. So the setter now builds a new StringCollection and copies into it, and assigning Nothing still removes the list. Because the setter always copies, two profiles never share one collection. Callers holding an old reference will no longer see later assignments, which I should check for. Tests should cover a copy that keeps the blank name with auto naming off, a device list that survives a serializer round trip in order, and the same for the exportable form.